The courseware and AI-exercise page counter handlers crash when no whiteboard is selected. This happens, for example, when a page count or index update arrives before any tab is selected, or between tabs. The four update methods dereference the selected item unconditionally and throw a null reference exception. When nothing is selected they should skip the visibility decision. The counts should still be written as before, so the app keeps running.

Four methods decide whether to set `CoursewarePageInfoDisplay` on the `WhiteBoardViewModel` singleton: `UpdateAiExerciseTotalPageCount`, `UpdateCurrentIndex`, `UpdateAiExerciseCurrentIndex`, and the standard-courseware total method above them. Each one reads `WhiteBoardListViewModel.GetInstance().selectedItem.Whiteboard.Type` and compares it to `StandardCourseware` or `AiExercise`. When `selectedItem` is null, that chain throws before the count is written. These updates probably come from SDK callbacks that can fire at any time, so a null selection is a realistic state, not a corner case.

The smallest fix is the null-conditional operator on `selectedItem`. With it, the comparison against the enum becomes a nullable comparison. A null selection then yields false, and the display flag is not turned on. The code after the `if` still runs, which matters because the total is meant to be written in every case. An early return would skip that write. Wrapping the whole method in a try/catch would hide real faults. I leave `Whiteboard` itself without a null-conditional. A selected item probably always carries a board, but that assumption still needs a look.

Related work elsewhere supports these counters. New normal whiteboards get a default `FileId`, and `KeyValue.Value` now raises change notifications so bound counts refresh. A test should call each of the four methods with no selected item and check two things: nothing throws, and the count or index is still stored. It should also check that with a matching board type selected, `CoursewarePageInfoDisplay` becomes true.